The message API wrapper in VRC.Core is noisy and carries a known trap. The 64-character message limit is written twice: once as the MaxMessageLength constant and once as a bare literal inside truncatedMessage. A comment warns that the two must be changed together. Each request method also wraps its callbacks in long null-check blocks and redundant casts. I want the limit defined in one place only, and the callback wiring made easy to read. Callers, request paths and behaviour should stay exactly as they are today.

Today the class declares a private const MaxMessageLength of 64. The doc comment on that constant admits that truncatedMessage does not use it. truncatedMessage returns "" for null or empty input, returns the string unchanged when its Length is at most 64, and otherwise returns Substring(0, 64). So anyone who edits the constant without also editing the method ends up with two limits that disagree. The comment only documents the problem; it does not remove it.

The fix I want is to have truncatedMessage compare against MaxMessageLength and take the substring up to MaxMessageLength. The comment then becomes a plain description, "Limit applied by truncatedMessage." I considered dropping the constant and keeping the literal. That would leave the magic number unnamed, though. The comment in SetMessageInSlot already refers to "the 64-character limit", so giving that number a name is the better direction. Because the comparison stays <= and the substring bound stays the same, the behaviour is identical. Strings of exactly 64 characters pass through unchanged, and longer ones are cut to 64.

The four request methods, which fetch messages, delete all, delete one slot and set one slot, all build an ApiModelListContainer<ApiMessage>. Each assigns OnSuccess and OnError as lambdas that are explicitly cast to Action<ApiContainer>. Inside, each copies the captured callback into a local, checks it for null, returns early, and otherwise invokes it. I can write each of these as successCallback?.Invoke(...) and errorCallback?.Invoke(c.Error) with an untyped lambda. The cast is unnecessary because the property type already tells the compiler what the lambda is.

The local copy in the old form guarded against the delegate changing between the check and the call. Here the delegate is a captured parameter, and ?.Invoke evaluates it once anyway. The null-safety is therefore the same: a missing callback is still a silent no-op.

The other casts are also redundant. These are (ApiContainer) callback on the API.SendGetRequest, SendDeleteRequest and SendPutRequest calls, the (Dictionary<string, Token>) null, the (Token) messageText, and the (object) casts in ToString. Dropping the cast on null is the one to look at closely. SendGetRequest receives callback, null, true positionally. If SendGetRequest had more than one overload that could take a null in that slot, removing the cast could make the call ambiguous or pick a different method. I need to check its overloads before I rely on this. Assigning messageText straight into the Token dictionary depends on an implicit string-to-Token conversion, which the existing explicit cast suggests probably exists. That also still needs a look. In string.Format the value types slot and messageType box implicitly, so the output does not change.

The URL paths, the positional true on the GET request, the PUT body key "message", and the rule that SetMessageInSlot does not truncate all remain as they are. For tests, I want truncatedMessage pinned down: null and empty give "", a 64-character string comes back untouched, and a 65-character string comes back as its first 64 characters. For the callbacks, a test should check that a success response reaches successCallback with the ResponseModels, that an error reaches errorCallback with c.Error, and that passing null for either callback does not throw. A ToString check on a known instance would confirm the format is unchanged.